When a fillet or corner between two entities fails because they never meet, users currently get a generic "no intersection" failure. The failure should say that the entities diverge, as distinct from the parallel-lines case and the too-large-radius case, so the message explains the actual problem.

In FilletOps, the zero-radius corner path asks SegIntersect.Points for crossings between s1 and s2. When there are none, it reports CornerFailure.Parallel if both are LineSeg, and otherwise CornerFailure.NoIntersection. The radius search path reports TooLarge if it saw a candidate beyond an end (sawBeyondEnd), and NoIntersection otherwise. So NoIntersection is really the catch-all for curves that don't meet or pull apart, and the name doesn't say that. I'm replacing it with a Diverge value at both sites. The Parallel and TooLarge branches keep their conditions.

The enum itself has to gain Diverge, and whatever maps CornerFailure values to user text needs a matching message. I still need to check whether NoIntersection is referenced anywhere else before I remove or keep it. Tests should pin down three things. An arc and a line that don't meet give Diverge. Two parallel lines still give Parallel. An oversized radius with sawBeyondEnd still gives TooLarge.